When SetupDB has to create the local database but then fails partway, for example while creating tables, the error is only logged. The empty or partial database file stays on disk. Later setups see that the file exists and skip creation, so the tables never appear. A failed first-time setup should leave no database file behind, so that the next run tries again cleanly.

Today SetupDB creates the file with SqlCeEngine.CreateDatabase only when File.Exists(Path) is false, and then builds the schema through the connection. If anything after CreateDatabase throws, the catch block only writes to ErrorLog. The file is now present, so every later call skips the whole creation branch and the database stays without its tables. The SqlCeEngine is also never disposed, and it may still hold the file if I try to delete it. I will put it in a using block. I will set a local flag right after creation succeeds, and in the catch I will delete Path only when that flag is set.

The flag matters because a database that existed beforehand must never be deleted just because some later step failed. I still need to check a few things. The connection inside the using block should be disposed before the catch runs, so the file is free to delete. A failure in CreateDatabase itself leaves the flag false, and it probably leaves no file. The File.Delete call in the catch can also throw, and nothing handles that. A test should make schema creation fail on a fresh path and check that the file is gone afterwards. It should also check that a failure on an existing database leaves that file in place.